Several local variables in the residency scoring and startup-item assessment code have names that misdescribe what they hold. The counter for enabled startup items is named as if it counted only registry Run keys. The comment above the combo scoring also speaks of Run keys. The signature check result is called "trusted" when it only means the signature is valid, which sits oddly beside a separate trusted-publisher test. Please rename these so the names and the comment match what the values mean. Scoring, evidence text and behaviour must stay exactly the same. The point is that future readers don't misjudge the logic.

In the deep-residency section, the code loops over snapshot.StartupItems. It counts items that are enabled and whose TargetFilePath lies under installPath plus a directory separator, and it stores the count in regCount. Nothing in that loop limits it to registry Run entries. Any StartupItem counts, so "reg" suggests a narrower source than the data has. The comment above the combo branch repeats that framing with "Run keys", and the evidence strings already say 开机自启 / 开机自动启动项, which is broader. I'll rename the counter to startupCount and the branch-local regScore to startupScore. I'll also reword the comment to say "Startup entries". The comment keeps its numbers: 22 or 5 for the combo, 10 or 0 for startup alone, and 10 or nothing for services alone. Those still match the ternaries, which stay unchanged.

In the per-item assessment, WinApi.InspectDigitalSignature fills an out bool that the code calls trusted. The next condition combines that bool with MatchesAny(signer, rules.trustedPublishers), and the publisher match is where trust is really decided. Naming the first value "trusted" makes the condition read as if trust were checked twice. I'll call it signatureValid. I'm not touching the signature of InspectDigitalSignature. Its own parameter name probably deserves the same look, but that's a separate decision.

I'm choosing local renames over any restructuring, such as pulling the scoring into a helper. The goal is clarity with zero behavioural risk, and a plain rename keeps the branch order, thresholds, isTrustedVendor handling and format arguments identical. I have to catch every use of each identifier. That means the declaration, the increment in the loop, the condition, both Evidences.Add format calls, and the else-if, so no stale reference stays behind. The names are locals, so callers aren't affected. The same sweep of unclear locals seems to be happening in a neighbouring file, so I'll keep the naming style consistent there.

No new logic needs a test. Existing tests should still produce the same scores and evidence text. That covers an item with startup entries and services for both trusted and untrusted vendors, startup entries only, and services only. It also covers a validly signed startup item whose signer is or isn't in trustedPublishers. If coverage of the startup-only trusted case is thin, a test that pins a zero increment there would guard the rename.